The TheWordBook2MySword converter code has several misleading names that make it hard to read and maintain. The ISO-8859-1 encoding field is misspelled. The batch-size variable read from the "GroupCount" setting is called something about comments. The progress estimate that holds the remaining time is named as if it were a per-item time. The variable that holds the book's author is called "about". There is also some needless scaffolding: temporaries that are returned at once, a redundant copy, and redundant casts. Please clean these up so the code says what it means. The converter's behaviour and output must not change.

The conversion routine reads settings and book data from the source database and writes a MySword book. Several local names in it say the wrong thing. `IsoEcoding` is a misspelled field. It is used by `decompress` to build the `StreamReader` over the zlib stream. `groupComment` is really the number of entries gathered per OpenOffice conversion pass. It is set from the "GroupCount" config key, and it bounds the `while (entries.Count < groupComment && reader.Read())` loop. It also gates the "every entry must be RTF" check when it is greater than 1, and it sets the half-group threshold for progress output. Anyone reading "comment" there goes looking for comments that don't exist.

In the progress block, `timeSpentPer` holds `updateTimer * numRecords / recordCount - updateTimer`. The comment right above it explains this as the remaining time, and the printed label says "Est. remaining". So the name should be `timeRemaining`. In the details section, `about` receives the "author" detail and is passed as the `@author` parameter. Renaming it to `author` makes the data flow obvious. All of these are plain renames of private fields or locals. That means every use has to change in the same edit, or the code won't compile. I need to catch the batch loop, the RTF-group check, the progress condition, the `String.Format` call, and the `@author` parameter.

Beyond names, some constructs add noise. `outFile` is assigned `fn` and then appended to. A single concatenation says the same thing. `fixRTFUTF8Links` and `fixRTFUTF8LinksOpenOffice` both store the `Replace` result in `result` and return it on the next line. Returning the expression directly is clearer. In the OpenOffice variant, the inner delegate copies `value` into `str` and loops over the copy. Iterating `value` directly is equivalent, because strings are immutable and neither is reassigned during the loop.

In `GetBlobAsString`, `(object)reader.GetValue(field)` casts something that is already `object`. `char.ConvertFromUtf32((int)num)` casts a loop variable that, judging by the surrounding byte-array iteration and the comment about ISO-8859-1, is probably a byte. A byte widens to int implicitly, so I can drop the cast. I should still confirm how `num` is declared before dropping it. Neither change affects what the function returns.

I'm choosing renames and local simplification over any broader restructuring, such as pulling the progress reporting into a helper. The request is readability without changing behaviour, and keeping the edits mechanical keeps review easy. For each rename, I check that the new name doesn't shadow or collide with another identifier in scope. In the OpenOffice fix-up, the inner lambda already declares its own `value`, which shadows the outer delegate's `value`. Iterating `value` there refers to the inner decoded string, which is exactly what `str` held, so behaviour is unchanged. `author` and `timeRemaining` need checking against other locals in their methods. Nothing outside this file should reference these private members, but a quick project search for `IsoEcoding` is cheap insurance.

Since the output must be identical, the useful test is a regression comparison. Convert a sample TheWord book with GroupCount at its default of 1, and again with OpenOffice grouping above 1 if that environment is available. The resulting `.bok.mybible` should match the pre-change output, including the author field in the details table. It is also worth checking that the output file name is still the input path up to the first dot in the file-name part, followed by `.bok.mybible`, and that RTF links with UTF-8 escapes come through unchanged.